The WPF client no longer compiles against the updated service data entities. The communication entity no longer offers the register flag the view models read. The settings telegram list is now a plain list rather than an observable collection. The place and application-type enums have new member names. The telegram settings editor and the related communication editors need to build again. Register-based communications must still never block deletion, and adding, duplicating and cancelling telegram edits must keep working as before.

Today this view model reads `item.UseForRegisters` when deciding whether a communication's telegram assignments block deletion. It passes `Model.SettingsDetails.Telegrams` straight into `WindowAddTelegram` for both the add and the duplicate paths. On cancel it restores the telegrams by assigning a new `ObservableCollection<Telegram>` built from `_telegramsMemento`. After the service update, `SettingsDetails.Telegrams` is a `List<Telegram>`. The register flag probably now has to be derived rather than read directly. So I add a client-side helper in the `Classes` namespace and call it here and in the Profinet, Modbus TCP and register-helper code, keeping the same meaning everywhere.

For the cancel path I assign a new `List<Telegram>` from the memento. That keeps the existing behaviour of replacing the instance rather than refilling it, so anything holding the old collection still sees the post-edit contents, as the comment says. `WindowAddTelegram` still takes an `ObservableCollection<Telegram>`, so I wrap the list in a new observable collection at both call sites instead of changing the window's signature. This has an edge I need to look at. If the window adds the new telegram into the collection it was given, that addition now lands in the copy, not in `SettingsDetails.Telegrams`. I have to confirm how the window writes its result back before relying on this.

Elsewhere, `CommunicationPlace.None` and `StationA`, `ApplicationType.None` and `Places.StationA` map to `UnknownCommunicationPlace`, `CommunicationPlaceA`, `TelegramApplicationType.UnknownApplicationType` and `Places.Place1`. That needs the `Place` and `Enums` usings. Tests should pin down four things. A register-based communication never blocks telegram deletion. Add and duplicate actually grow the model's telegram list. Cancel restores the memento contents and calls `CancelEdit` on each telegram.